Installing a package by id through the external package installer can install the wrong package. Asking for an id that is a prefix of a longer id may pick up that other package, depending on catalog order. Only the package whose id matches, ignoring case, should ever be installed.

In InstallInternal, the id filter on the catalog search uses PackageFieldMatchOption.StartsWithCaseInsensitive, and only the first result is used. So a request for an id that is a prefix of another package's id can match both packages, and whichever one the catalog lists first gets installed. The comments already admit this, and the empty-id guard is justified only as stopping a prefix filter from matching everything. The fix is to switch the option to EqualsCaseInsensitive. I keep case-insensitivity so callers who differ only in casing still resolve. I don't keep prefix matching and then filter results by comparing ids, because the catalog can do the exact match itself.

The empty-id check stays, but its comment should now say an empty id names no package. I'm not sure the code after the search handles "no match" well. An id that used to resolve only by prefix now finds nothing, so that path needs checking. A test should pin down that asking for "Foo" installs "Foo" and not "Foo.Bar" when both exist, that a different-case id still matches, and that a bare prefix with no exact match reports failure.